The screen-flow tests never exercise team selection. Nothing checks that pressing Escape there goes back to the main menu, or that picking a team starts gameplay at that team's first stage. A regression test should cover both. A broken back button or a wrong starting stage would otherwise go unnoticed until someone plays the game by hand.

The existing tests drive the game through the fixture by pressing keys and waiting for screens. One of them already confirms that Escape returns to MainMenuScreen. I want the same kind of coverage for TeamSelectionScreen. From the main menu, Enter should open team selection and Escape should return to the menu. Then I go back in, press S to move the choice, and press Enter, which should bring up GamePlayScreen. That S selects the non-spice team is my reading of how the selection screen maps keys, so I still need to confirm it.

A screen transition alone doesn't prove the right team was loaded, so the test also checks ScreenManager.Instance.GameDescription. It should be a StageDescription, and I need the StageDescription type from EldaNor.Stage for that. Its LevelName should be "Matterhorn", its StageNumber 1, and PlayerOnSpiceTeam false. Doing both the back-out and the selection in one test also covers re-entering the screen after leaving it.